This file no longer builds against the current Settings and Utils APIs. Its call sites still use an old name for the rule-result enum member and old parameter names for Settings.ensureSettings. They need to match the names other code now uses, with behaviour unchanged.

In this file, the debugger display code compares ruleResult against Utils.RuleResult.RuleFoundSoShowSubExpressions and leaves the result as-is when it matches. The member is now called RuleFound, so the comparison has to use that name. Settings.ensureSettings is called twice with named arguments. LateInit passes checkExpiry: false, checkAdmin: true. The break-mode path passes checkExpiry: true, checkAdmin: false when Settings.valueShown is set. The parameters are now called update and message, so a named call with the old names will not compile.

I will only rename at the call sites, keeping each boolean in the same position: update: false, message: true in LateInit, and update: true, message: false after a value has been shown. This matches the positional call ensureSettings(false, true) that DebugEventListener already makes at startup. I am keeping named arguments rather than switching to positional ones, because named arguments keep the two booleans readable. No logic should change, so a successful build plus unchanged tag display covers it.